Quick right-click transfer treats bows and left-hand two-handed weapons as right-hand items. A bow is therefore treated as equipable, and so not sent to the pack, even when a shield already fills the left hand. Bows and TwoHandedWeaponLeft should be checked against the left-hand slot.

The helper returns false if the item is not equipable or has no m_shared. Otherwise it maps the item type string to one of the player's slot fields and reports whether that slot is empty. Today "Shield" maps to left, while "Bow" and "TwoHandedWeaponLeft" fall in with one-handed, two-handed and tool items on right. In the game these are held in the left hand. So with a shield equipped and the right hand empty, the check says a bow has a free slot. I believe right-clicking then treats the bow as equipable instead of moving it to the pack.

The fix is to move "Bow" and "TwoHandedWeaponLeft" into the left-hand arm next to "Shield". I'm keeping the switch form rather than adding special cases. A test should equip a shield, right-click a bow, and assert that the bow ends up in the pack and the shield stays equipped. Whether true two-handed weapons should also check the left slot still needs a look.